When a player picks one set of brake calipers and then quickly picks another, the first download can finish after the second. That late download ends up on the car and gets saved, even though the player chose something else. Whatever was picked last should be the brakes that stay on the car and get saved, no matter which download finishes first.

Right now ProceedBundle installs the bundle from any Completed event. The Download callback in LoadBundleModelBodyAndAddToScene acts on any Completed event too: it reveals ButtonPaint and saves the selection. Only loadC is kept in a field, so the panel has no record of which brakes were asked for last, and completions are applied in whatever order they arrive. I plan to keep the last requested TuningBrakes in a field and pass that same object as the download's extra argument in place of null. Both handlers can then compare ids and ignore any stale completion. Cancelling the earlier download is the other option, but it depends on downloader behaviour I would still need to check, and comparing ids is local to this panel. The cast of args.Extra in ProceedBundle assumes every event that reaches it carries a TuningBrakes. That is worth a quick look.

The test should pin down the racing case. SB-6 has to be downloaded while SB-4 comes from the cache, and the two are clicked back to back. After both downloads end, the car should carry SB-4's support_paint colour, and the saved "Brakes" pref should hold SB-4's id, 4102.